Value-change notifications are named inconsistently. Different objects use ValueChanged, VALUE_CHANGED, SetValueHolder, NewParameterValue and other names. This makes it hard for a UI handler to know which action to listen for. There should be one uniform value-change action that every subscriber can register for the same way.

Today this handler setup registers SessionModified for the Material and Tailstock contexts under eAction.ValueChanged. Elsewhere, DOM objects raise value changes under a different name per class: SetValueHolder in the Optfile48 holders, VALUE_CHANGED, NewParameterValue, eChanged_RunTimeEvent_Value, CHARACTER_SUBSTITUTION_MODIFIED and OwnersContextHasChanged. Those classes also move to consistent context names such as Parameter, RunTimeEvent, CharacterSubstitution and Column. The enum is being unified so that every value change is reported as eAction.Value. Once ValueChanged is merged into that name, this file has to register the Material and Tailstock entries under eAction.Value. Otherwise they would either not compile or would listen for an action nobody raises any more.

I keep the same handler, SessionModified, and the same contexts. Only the action name changes, so the behaviour should be identical as long as the Material and Tailstock senders also move to Value. I still need to check that they do. A test should confirm that a material or tailstock value change still marks the session modified.